The restart/next/home test only covers the first course. It never checks that "Next" appears after a win, that the final course's results have no "Next" button, or that restart and home still work from there. Extend the coverage to those last-course cases so regressions show up.

In RuleTests, a private static Finish helper ends a race. It places the player at a given position and puts the other karts in the places left among six. It then calls SortPlayers and SetEndGame. JobTests now needs to finish races the same way. PauseRestartNextAndHome should unlock level 4, race it, and win. It should check that btnNext is active and advance to level 5. It should then finish the last course and confirm the results show "New course!" and no "Next". Last, it should restart and go home from there. Copying Finish into JobTests would duplicate it, so I move it into the shared GameTest base as a protected static method with the same body and delete the private copy in RuleTests. The existing RuleTests callers should compile unchanged against the inherited method. The helper still hard-codes six karts, so it relies on a race having six karts, which I should check still holds for level 4 and 5 races.